When a purchase is posted, the inventory cost average update treats the already-cut quantity as coming out of the new purchase as well as the existing stock. This skews the stored quantity, amount and unit cost, and it changes the purchase line's own quantity for later steps. The purchase quantity should stay as entered, and the average should be right.

Today the code reads CutQty from the database and subtracts it from OldPQty. It also subtracts it from ObjPL.PQuantity, changing the purchase object itself. NewPAmount is then ObjPL.PQuantity times ObjPL.UnitCost, so the new purchase's value is understated by the cut quantity on top of the old stock already being reduced. The reduced ObjPL.PQuantity is also what goes into @PQuantity in the inventorycostaverage update. Because ObjPL is mutated in place, any later code in this method that reads ObjPL.PQuantity probably gets the reduced figure too; that still needs a look.

I will stop mutating ObjPL.PQuantity, so NewPAmount uses the full purchased quantity. I will compute the stored quantity inline as ObjPL.PQuantity + CutQty, which keeps the record's quantity consistent with the cut being accounted for only once. A local copy would also work, but an inline expression leaves ObjPL untouched with the least disturbance. JAmount is computed between these points, so I will check it still reads the intended quantities. A test should post a purchase where CutQty is nonzero and check four things: the stored PQuantity, PAmount and UnitCost, and that ObjPL.PQuantity is unchanged afterward.